The XML parsing loop in LevelModuleTable that reads level module lists uses generic, numbered variable names like xmlNode through xmlNode5, so it's hard to tell which node is the root, a level, a module, or a name attribute. Please give them descriptive names so the nested loop reads clearly and is easier to maintain, with no change in behaviour.

The loader loads the text asset into an XmlDocument and selects the "levels" root. If the root is missing, it logs and returns false. Otherwise it iterates the root's child nodes, reads each child's "name" attribute and, when that attribute is present, collects the "name" attribute of every node inside that child into a LevelModulesInfo. It then stores the result in levelModuleInfoList keyed by the level name. The logic is fine, but the names xmlNode, xmlNode2 … xmlNode5 hide which nesting level each variable belongs to. That makes it easy to mix up the level-name attribute with the module-name attribute when reading or editing the code.

I'll rename them by role: levelsNode for the root, levelNode for each child, levelNameAttr and moduleNameAttr for the two "name" lookups, and moduleNode for the inner iteration. This is a pure rename inside the method. The null checks, the log text, the early return and the dictionary assignment stay identical. I'm not restructuring, for example by extracting a helper or adding guards for nodes without Attributes, because that would change behaviour and is a separate concern. Nothing outside the method references these locals, so no other code needs updating. A test only needs to confirm that a sample levels XML yields the same module lists per level name as before.